The example program writes its usage text out in full in two places: once when the arguments are wrong and once when the message cannot be decoded. The two copies can drift apart when one is edited. The usage message should live in one place so both failures print exactly the same text.

Main in Program checks that there are exactly two arguments and that the first is one of text, binary or raw. If not, it prints a long usage string and returns 1. Later, a Try block turns the second argument into bytes, through Latin1 for text and probably hex decoding for the others. Its Catch prints the same literal again and also returns 1. Two copies of that text mean anyone editing the wording has to find both, and that is easy to miss.

I'll hoist the text into a private module-level constant and have both branches print it. I prefer a constant over a small helper that prints and returns 1. Each branch keeps its own explicit Return 1, which fits the Try/Catch without changing control flow. The output and exit codes stay identical. A test can pin that both a bad layout and malformed hex print the same usage line and return 1.